In GetEntryDataList, the second list is named as if it holds tower types, and each element as a tower id. What it actually holds is the sub-entry id that GetInitEntryByTowerType returns for a tower entry, or 0. The misleading names make the data easy to misuse, so they should describe what is stored.

GetEntryDataList takes the random entry ids. For each one it looks up the EndlessEntry. If the EffectType is Tower, it appends the result of EndlessFunc.GetInitEntryByTowerType(entry.EffectValue); otherwise it appends 0. It returns both lists inside a List<object>. The local list is called towerTypeList and the per-item value towerId, but the value comes from a function that returns an initial entry for a tower type. It is neither a tower type nor a tower id. Anyone reading this, or consuming dataList[1], could interpret the values wrongly.

I'll rename them to subEntryIdList and subEntryId. Behaviour stays identical: the same values, the same order, the 0 placeholder for non-tower entries, and the same positions in dataList. Consumers index by position, so nothing else needs to change. Still, the reader of dataList[1] probably has its own tower-flavoured naming and is worth a look. A test only needs to confirm the output is unchanged.